Several test classes each reach into the device's in-process server for the data store in their own way. TeacherAbsenceTests and StudentTests each define a private helper that does the same thing, and SessionTests, QRCodeTests and TeacherTests write out the full service-container lookup inline. This duplication makes the tests noisier, and a change to how the store is obtained would have to be made in many places. I want one shared way for every test to read the stored data of a device's server. It should live alongside the other device setup used by the tests. The tests should keep checking exactly the same things.

Today TeacherAbsenceTests has a private static `Store(DeviceHost)` that returns `device.Server.Services.GetRequiredService<Store>()`. StudentTests has the same helper under the name `Data`. SessionTests, QRCodeTests and TeacherTests repeat the `GetRequiredService<Store>()` call inside their own small helpers or straight in the assertions. Nothing is wrong in behaviour. The problem is that one idea, "the data the app stored on its server", is written out five different ways, under two different names.

The static `Phone` class already holds the shared setup: it starts the device and signs in. It is the natural home for a `Phone.Store(device)` accessor. I considered a base test class or an extension method on `DeviceHost`. A base class would force inheritance onto test classes that don't otherwise need it. An extension method would hide where the helper comes from. Most tests already call `Phone.SignIn`, so `Phone.Store` reads consistently next to it. It also keeps the name `Store`, which the absence tests already use.

Moving the helper means `Phone` needs the `Microsoft.Extensions.DependencyInjection` using directive for `GetRequiredService`. I'll leave the test files' own usings alone unless the compiler complains about them. Inside `Phone`, the method is named `Store` and returns the type `Store`. Within the class body, the return type probably still resolves to the type, as it already does in the private helper in TeacherAbsenceTests, but it's worth confirming it compiles. In TeacherAbsenceTests the call sites become `Phone.Store(device)`, including the upload directory lookup that uses `UploadDir`. In StudentTests, `Data(device)` becomes `Phone.Store(device)`. The per-file helpers `User`, `Stored` and `StoredAbsences` can stay, since they add real filtering; only their inner lookup changes.

This is a pure refactor, so no new test is needed. The existing assertions on seances, demandes, profiles, users, menus, reset_requests and registre_absences should still pass unchanged. That shows each test reads the same container instance it did before.